Keyboard shortcut assignments are saved to and loaded from a different per-user folder than the other user settings, like toolbar, dock and app settings. They should live in the same user settings folder, so users find and keep all their personal configuration together.

The keyboard frame serializes its List<Key2Method> to m_fileName under the directory that AppUtils.Settings.GetDirectory returns for Directory.LocalUser. On load it looks first in Directory.Workspace and falls back to LocalUser. Meanwhile the toolbar, main bar, dock window and dynamic app settings files are moving to Directory.User, so keyboard settings would be the one per-user file left elsewhere. I'll point both the save path and the load fallback at Directory.User and leave the Workspace-first lookup order as it is.

One edge case is that anyone with an existing key mapping in the LocalUser folder will probably no longer have it picked up. If that matters, a one-time migration would need to be decided on, and it still needs a look. A test should save a mapping and confirm that the file lands in the User directory. It should also confirm that, when no workspace copy exists, loading reads the mapping back from that same directory.